When the player walks out of a gate trigger in a non-event trigger, player control is not given back. The player can stay stuck unable to move after leaving the zone. Exiting should hand control back unless the game is paused or a story sequence is running. Separately, the delay parameter should read the same way on any system locale.

Right now ExitTrigger only clears TriggerObj, logs, and fires the GateObjExit events. Nothing there re-enables the PlayerController. I infer that the enter path disables it in some setups, tied to isTriggerEvent and IsNotDiablePlayerAndDrag, so when the current player leaves, their controller stays off. The restore has to run before TriggerObj is nulled, because afterwards I no longer know who left. I only restore when the trigger is not an event trigger, when IsNotDiablePlayerAndDrag is false, and when TriggerObj is the object LPlayerStatus.GetCurrentPlayer() returns. I also skip it while LGame.IsPaused or LGame.InStory is set, so I don't give control back in the middle of a pause or a cutscene. I should still check whether other code re-enables the controller once the pause or story ends.

Paramet5 goes through float.Parse with the current culture. On comma-decimal locales a value like "0.5" misreads or throws, so I parse it with CultureInfo.InvariantCulture.

Tests should cover three cases:
- entering and exiting restores movement;
- a non-current or null TriggerObj leaves the controller untouched;
- a decimal DelayTime parses the same way under a comma-decimal culture.